On the form property sheet, the three tooltip settings (tooltip icon, tooltip title, and balloon style) are declared but have no way to read or set anything. The class does not build as it stands, and designers cannot change how the form's tooltips look. These settings should show the form's actual tooltip configuration and change it when edited in the property grid.

Right now `ShowToolTipIcon`, `TootlTipTitle` and `ToolTipBalloon` in `FormProperty` are only a `Public Property` line with their attributes. There is no `Get`, no `Set` and no `End Property`. VB will not accept that in an ordinary class, and the next doc comment and attributes end up inside an unterminated property. The whole sheet is broken, not just these three settings. The form's tooltip object already exists at `ControlHolder.TableLayout.tooltip`. The simplest correct shape is to have each property pass straight through to it: `ToolTipIcon`, `ToolTipTitle` and `IsBalloon`. I prefer this to keeping private fields. The base sheet's position and appearance properties already read and write the live control directly, and a field would need a separate step to push the value onto the tooltip. That step is easy to forget, and the grid could then show a value the tooltip doesn't have.

I keep the unclear spelling `TootlTipTitle`, because other code or saved designs may refer to it by that name. The `DefaultValue(False)` on `ToolTipBalloon` matches the tooltip's own default, so the grid's bold/reset behaviour stays right. These getters assume `ControlHolder` and its `TableLayout` are set whenever the grid reads the sheet, which is probably the case once a design is open. A test should set each property through the sheet, then check that the underlying tooltip changed, and the reverse. I still need to check whether the run window carries these tooltip settings over.